Closing the star game popup before the star is finished leaves its StarPath behind in the scene. Opening the game again then adds a second path on top of the old one. The stale path should go away whenever the popup closes. After a completed star, no path should be left in the scene either.

The test today opens the star game once, draws the five points and then checks that `Point4/Line` is still shown after the popup is gone. That check passes only because the StarPath(Clone) stays in the scene after the popup closes. The same leftover is what causes the bug: when the game is closed unfinished and reopened, a new path is spawned next to the old one. The fix ties the path's lifetime to the popup by adding `DestoryPathPoint` as a listener on the popup's `onCloseEvent`. That one hook covers both the close button and the close that happens on completion. The other option was to clear the old path when the game is opened again, but that would keep a stale path visible in between.

The test should open the game, close it with BtnClose, and reopen it. It should then assert that exactly one StarPath sits under the scene. At the end it should assert that StarPath(Clone) no longer exists, replacing the check on the line.